The SmartProductId values are still named after old products. Names like CheckmateOrDualCheck and CheckmateUnknown no longer describe the device family the SmartCheck helpers talk to. The enum members should get product-neutral names, and every caller should use them, so the code reads correctly and keeps compiling.

The helper in SmartCheck.Helpers calls DownloadInformation on port "80" with SmartProductId.CheckmateOrDualCheck. DownloadInformation then returns an empty DeviceInformation when port, ipadress, username or password is null or empty, or when productId is anything other than that same member. In another helper, the fallback return is SmartProductId.CheckmateUnknown. The enum is being renamed to ProductSmartCheck and ProductUndefined. Every reference has to move with it, or the build breaks. I'll do a straight rename at each use site. I won't add aliases or keep the old members as obsolete, because that would leave two names for one meaning.

The guard compares against a specific member, so the call site and the guard must name the same value. If they don't, every download quietly returns an empty DeviceInformation. Other uses of the old member names probably exist elsewhere, along with any serialized or persisted numeric values, and these still need a look. A test should check that DownloadInformation with ProductSmartCheck gets past the guard, and that any other id still gets an empty result.